The parser has three gaps. A variable token's location points one character past its sigil, not at the `$`, `%` or `@`. A stray `}` at the top level of a script ends parsing quietly instead of being reported as an error on its line. The round-trip tests only cover indented output, so output written without indentation is never checked. Error positions and round-tripping should be reliable. The parser tests should cover all three.

Right now `VariableNameEvaluationRule` reads the sigil first and only then takes `reader.Location`, so a token like `$item` reports an offset one past the `$`. `ReadUnknownToken` has the same order. At the top level, `TokenProcessor` stops when it meets an EndBlock and treats that as the end of the document. A script with an unmatched `}` therefore compiles without error, and the statements after it are probably dropped. I'm moving the location capture before the read in both tokenizer paths. I'm also making an unexpected EndBlock at the top level throw "Unexpected token". The other option is to skip the stray brace and keep going, but that would hide a real mistake in the script.

In this test file I want to pin these down directly. I'll drive a `TokenReader` over "foreach $item in @list { }", read past the keyword, and assert that the variable token's text is "$item" at offset 8, which is where the `$` sits. I'll add a case with a lone `}` between two `set` statements to the existing malformed-statement theory, so it must be reported at its line. The round-trip test will also write the script with a plain `ScriptWriter` with no indentation, recompile that text, and compare the statement types. Whitespace handling in `RewindableReader` is changing as well, so unindented text is the case that could break. Whether the recompiled output text matches exactly still needs a look, so I'll compare statement types only.